The scale's small local web server has a few rough edges. If it cannot listen on its port, it quits silently, leaving nothing to explain why. A page on another site open in the user's browser can call /guardar and change the settings. Saving without a port resets a chosen serial port to auto-detect. The LAN address it reports can be a 172.x address outside the private range. Each of these should work as the user expects: failures logged, settings unchanged unless intended.

Today, when starting the TcpListener throws, the bare catch just returns. The tray app then looks alive, but nothing answers on the port, and there is no trace of why. I'll catch the exception and write the port and e.Message to Bitacora.Anotar before returning. In GuardarDesdeUrl, puerto starts as an empty string. Since an empty Puerto means "Detectar solo" in the tray menu, any save that leaves out that parameter wipes the chosen port. Starting from _cfg.Puerto keeps it unless the request actually sends a new one.

For /guardar I want to refuse only what a browser marks as coming from another page. Browsers send Sec-Fetch-Site, so I'll look for it in the raw pedido with a case-insensitive match anchored after a newline. If it is same-site or cross-site, I'll return an ok:false JSON error and leave the config alone. Values of same-origin or none, or no header at all, still reach GuardarDesdeUrl, so the app's own page and non-browser clients keep working. That is lighter than adding tokens and needs nothing from the client.

The address filter accepts anything starting with "172.2" or "172.3", which also lets through 172.200.x or 172.3.x. I'll require "172.2" followed by a single digit and then a dot, by checking that t[6] is '.'. I'll also list 172.30. and 172.31. explicitly. Tests should cover these cases. 172.25.x and 172.31.x are accepted, while 172.200.x and 172.32.x are not. A cross-site /guardar leaves the config unchanged, and a save with no puerto keeps the stored port.